The print tests for the plot window and the grid print preview don't check what the user actually sees. The plot test builds its own print document and renders it off-screen. The grid test assumes the preview is a stock WinForms print preview dialog and re-renders that dialog's document. So a preview window that shows a wrong or empty page would still pass. The tests should open the real preview for each case and inspect the first page image on screen. The grid check should also find the table wherever the page layout puts it.

Today the plot test calls `window.NewPrintDocument()` and hands the document to a `Preview` helper. That helper attaches a `PreviewPrintController`, prints, and takes the first page image. `window.PreviewPlot()` never runs. The grid test does go through `PrintDataGridViewUtil.PrintPreview`, but inside the `FormDriver.OnNextDialog` callback it casts the dialog to `System.Windows.Forms.PrintPreviewDialog` and prints its `Document` again. Both tests therefore check a second rendering, not the one on screen. The cast also ties the test to one dialog type, which probably no longer fits the preview form the project uses.

I'll replace `Preview` with a helper that takes the open `Form` and reads its controls directly. It walks the dialog's top-level controls, takes the first child of the first container, treats that child as a `PictureBox`, and returns a new `Bitmap` copied from its `Image`. I copy the image because the callback closes the dialog right afterwards, and the original image may be disposed with it. The plot test then uses the same pattern as the grid test: it registers the callback, calls `window.PreviewPlot()`, and counts blue pixels on the captured page. This means `System.Drawing.Printing` is no longer needed here. Whether `NewPrintDocument` still needs to be public is worth a look elsewhere.

The grid line count also depends on layout. The current scan walks one row at `page.Height / 10` and stops at the right edge. If the table starts below that row, or the margins move, it picks a wrong column. Instead I'll scan pixels in raster order from the top-left until the first red pixel, which should be the table's top-left border corner. From there the probe column is that corner's x plus half of `RowHeadersWidth`, and counting starts at the corner's row. Like before, this assumes page pixels line up roughly with grid pixels.

There are edge cases. The raster scan has no bound, so a page with no red makes `GetPixel` throw out of range instead of failing cleanly. That still fails the test, just less readably. Counting from the corner row reads `y - 1`, which works only while the table sits below the top edge. Page margins probably ensure that, but it is an assumption. `ShownPage` returns null if the dialog has no nested controls, and it throws if the first child is not a `PictureBox`, so its expectations about the preview form's layout should stay explicit. The tests should pin down that the displayed plot page holds a meaningful amount of blue, and that the displayed grid page shows the header border plus one border per row.